The constraint applier and its interface refer to the package-constraint types by bare name, and that name is now ambiguous: another type with the same name is probably reachable from the ObmeDor.NuGet namespace, so these files no longer resolve cleanly. Both should refer unambiguously to the search rule types they work with, and package search and filtering should keep behaving exactly as they do now.

ConstraintApplier uses IPackageConstraint and PackageIdConstraint by bare name in ApplyConstraintToQuery, ApplyPackageIdConstraintToQuery, FilterWithConstraint and SatisfiesConstraint. IConstraintApplier uses IPackageConstraint the same way. The compiler finds these names through using directives and namespace lookup. Once a second type with one of these names becomes visible here, most likely through the other files changing alongside, the bare name is ambiguous or binds to the wrong type. The rule types these methods need are the ones in the Search namespace.

I could add a using alias at the top of each file. I prefer a short qualifier, Search.IPackageConstraint and Search.PackageIdConstraint, written where the type appears. It only touches the signatures, and a reader sees at each use which type is meant. The interface and the class have to change together, or the class stops implementing the interface. The lambdas passed to constraint.Match get their parameter types by inference, so the version-range, dependency and conditional branches need no names. The recursive call in SatisfiesConstraint already goes through the qualified signature. The tag helper's parameter type and any callers that pass these constraints still need a look, because any that use the bare name will hit the same clash.

Behaviour must not change. Tag and package-id rules still narrow the query, and the other rule kinds still leave it unchanged. FilterWithConstraint still does the full in-memory check. The main check is a clean build. Existing tests for tag matching, whole-id matching through the padded ids, and conditional recursion should pass unchanged, which shows the qualified names bind to the same types as before.